On phones set to a locale that uses a decimal comma, such as German, the balance screen misreads the credit the server sends. The server always writes the credit with a point, so "12.50" is not read as 12.5. The credit value should be read correctly whatever the device's locale is, because users in those regions see a wrong or missing balance today.

Today the Balance model calls double.Parse(RealCredit) with no culture, so it uses the current culture. Under de-DE the point is not taken as the decimal separator, so "12.50" either parses to the wrong number or throws and lands in the catch path. The server's format does not depend on the device, so parsing should use CultureInfo.InvariantCulture. Changing the app's culture as a whole would also change how things are shown to the user, which is not wanted. The normalising step, $"{RealCreditValue:0.00}", still formats with the current culture, so the displayed string may come out with a comma. That probably needs a look, but display in the user's locale may be acceptable.

The test in the balance model tests should set CultureInfo.CurrentCulture to de-DE, load the balance again, and assert that RealCreditValue equals 12.5. Afterwards it should reset the culture so later tests are not affected. The HTTP bolton amount should get the same check for outgoing values: under de-DE the request must still send "10.00".